The battery editor screen is a stub that throws as soon as it is opened. Users need to build and edit batteries in the app. That means setting the battery's name and description, and adding, removing, editing and test-running stages. Every stage's settings should be editable in generic form rows, and the edits should be saved to the battery's file.

The editor's form rows need a generic way to walk a property group's fields and write a typed value back. PropertyGroupExtensions already finds field displays through GetFieldDisplays and properties through GetProperties, and ConvertValue already fits a default like "12" to a numeric property. None of that is public in a usable shape. I'll add GetFields, which yields each property whose DisplayInputFieldAttribute key has a matching FieldDisplayAttribute, in property order. Properties without a display key are skipped, and so are keys with no matching display. I'll also add SetField, which runs the value through ConvertValue before PropertyInfo.SetValue. Then toggles, dropdowns and text boxes all share the conversion rules used for defaults, so I don't write a second parser in the UI.

SetField lets InvalidCastException escape. That way the widget factory can catch it, drop a bad text and restore the shown value. The factory's CreatePropertyWidgets and the editor panel are built on this, along with a SaveBattery in the battery serialization. Tests should cover three things. GetFields should return the fields in order and skip unbound properties. SetField should turn "12" into an int. SetField should throw on unparseable text.